When an item leaves the backpack and its slot is removed from BagItemsDic, the equip-wear tip is told only which itemId went, not how many. The tip's new-item records can therefore drift from what the player actually holds. The tip should be told the quantity that left.

In the item-update handler, a removed slot is taken out of BagItemsDic by its pos. If the game UI and m_EquipWearTips exist, RemoveNewItemInfo is then called with only cmditemUpdatertf.item[i].itemId. That leaves the tip with no way to know the size of the stack. It probably clears or decrements a fixed amount, which goes wrong for stacks larger than one. tempstorage is the stored item for that slot and already holds a count, so I pass tempstorage.count as a second argument. I prefer that to re-reading the backpack afterwards, because the slot has already been removed.

RemoveNewItemInfo needs a matching count parameter, and every other caller has to be updated to supply one. Those call sites still need checking. tempstorage is also read just below for infoId 1006, so it should be non-null at this point, but I should confirm that. A test should remove a multi-count stack and check that the tip's record drops by exactly that count, including for a count of one.